The invite list still shows friends who should not be there. When several friends block messages or have already been invited, some of them stay on the list. Every message-blocked friend and every friend already in the saved invite list should be left out, whatever order they come in.

Get_Friend copies _item into friend_list. It then loops once per entry in _invate, and each pass uses Find to remove the first friend whose userid matches that invite's id or who has message_blocked set. So each pass removes at most one friend, whichever one Find reaches first. A blocked friend listed before an invited one uses up that pass, and the invited friend stays on the list. If there are more blocked friends than invites, some of them are never removed. With no invites at all, no blocked friend is removed.

I am replacing the loop with a single RemoveAll. It drops a friend if message_blocked is true or if any entry in _invate has that friend's userid. This makes the result independent of order and of how many entries each group has, and I no longer need temp_item. One case changes on purpose: with an empty _invate, blocked friends are now removed too. Other callers, such as the free-revival offer, may depend on this list, so I should check them. A test should load friends with a blocked friend listed ahead of an invited one and assert that exactly the remaining userids are shown, in their original order.